The FlexMap fluent API still refers to map layers and the map center point through the `C1.Web.Mvc.Chart` namespace. Those types are meant to live directly under `C1.Web.Mvc`. Until the fluent layer agrees, the map builders and layer factories will not compile against the relocated types. Users who follow the documented pattern, such as `.Center(new C1.Web.Mvc.DataPoint(77, 22))` and `.Layers(layers => layers.AddGeoMapLayer()...)`, should be able to configure a FlexMap with its GeoMap, GeoGrid and Scatter layers using the `C1.Web.Mvc` names. The way layers are created and attached to their map should stay exactly as it is.

Today `MapLayerListFactory<T, TOwner, TMapLayer>` derives from `MapLayerListBaseFactory` and constrains `TMapLayer` to `C1.Web.Mvc.Chart.MapLayerBase<T>`. Its constructor takes an `IList` of that type, and its three public methods are `AddGeoGridLayer`, `AddGeoMapLayer` and `AddScatterMapLayer`. Each one calls the protected base `Add` with two lambdas. The first builds the layer from the owner, for example `new C1.Web.Mvc.Chart.GeoMapLayer<T>(_owner)`. The second wraps the layer in its builder. Every one of these names is written out in full with the `Chart` segment, so none of them resolves once the layer types and `DataPoint` sit directly in `C1.Web.Mvc`.

I am not moving the types back, and I am not adding a `using` alias that would keep the old spelling. The plan is to rewrite the fully qualified names as `C1.Web.Mvc.MapLayerBase<T>`, `C1.Web.Mvc.GeoGridLayer<T>`, `C1.Web.Mvc.GeoMapLayer<T>` and `C1.Web.Mvc.ScatterMapLayer<T>`. These files already spell everything out in full, so the direct rename keeps their style and keeps the public signatures honest about where the types live. Shortening the names to rely on the enclosing `C1.Web.Mvc.Fluent` namespace would probably also work. It would make these generic constraints harder to read next to the builders, though, and could collide if anything in Fluent shares a name.

The rename has to be consistent across the whole chain. The type parameters are tied together: `TMapLayer` in this factory must satisfy the base factory's constraint, and the `IList` passed to the base constructor must match the base's `BaseBuilder<IList<...>>` argument. So `MapLayerListBaseFactory` needs the same change in six places: its `BaseBuilder<IList<...>>` argument, its class constraint, its constructor parameter, the `TControl` constraint on `Add`, the cast to `ICollection<...>`, and the cast of the layer itself. `FlexMapBuilder<T>.Layers` builds the factory over `this.Object.Layers`, so its `Action` parameter type changes as well. `Center` now takes `C1.Web.Mvc.DataPoint`, and its XML docs and examples should show the new name so users are not pointed at a type that no longer exists. A number of Fluent and TagHelpers files also need `using C1.Web.Mvc.Chart;`. Probably the chart types they use unqualified still live there. One file swaps its `Chart.Annotation` import for `Chart`, and another drops a local `Serialization` alias and adds `using C1.Web.Mvc.Chart;`. These remaining references still need a project-wide look.

Behaviour must not move. The base `Add` still creates the layer from `_owner`, appends it to the owner's list, and only then creates the builder. So the layer is already attached while the caller configures it. The lambda parameter named `_owner` in the derived factory shadows the field of the same name. That is harmless, because the base passes in its own copy of the same owner. I am leaving that as it is.

There are a few edge cases to watch. The explicit generic arguments on each `Add` call must name the same type as the lambdas, or the call will not compile. The builder types `GeoGridLayerBuilder<T>` and friends must accept the relocated layer types through `MapLayerBaseBuilder<T, TControl, TBuilder>`, which I still need to check. Any remaining `Chart.`-qualified map reference anywhere will surface as a compile error, which at least makes gaps visible.

A test should build a FlexMap through `Layers`, add one layer of each kind, and assert three things. Each layer is an instance of the `C1.Web.Mvc` type. It appears in the map's `Layers` list in the order added. Its owner is that map. A second check should call `Center(new C1.Web.Mvc.DataPoint(77, 22))` and confirm that the map's `Center` holds those coordinates.